In the recent-parts bucket (reported as BP7), removing a pinned part can make the next part the user works with land one place too low. It appears below an unpinned part instead of directly under the pins that remain. Recent parts should always sit in order: pins first, then the most recently used part. A test needs to lock in that a newly used part goes right after the remaining pins once a pinned part is removed.

The recent bucket from Bucket_Factory keeps pinned items at the top. AddItemToFirst should put a new item just below the pins, not at index zero. The likely failure is that the insertion point depends on a pin count or position that is not recalculated when RemoveItem takes out a pinned item. The next insert then lands one slot past the last real pin. I have not confirmed which part of the bucket code holds that state, so I will check how RemoveItem and UpdatePinInfo maintain it. The work here is to pin the expected ordering in a test next to the existing recent-parts tests, using the same BindRecentParts setup. I want this as a behavioural check on AllBucketItemList, not a check on internal counters, so it keeps holding if the bookkeeping changes.

The scenario needs two pins, so that one pin is still left after the removal; with a single pin the off-by-one could hide at the list boundary. I add plate2x4, plate2x2 and brick2x2, then pin brick and plate. Next I add an unpinned brick1x2, which should go below the pins. Then I remove the pinned brick and add hose.dat. The order must be plate2x2, hose.dat, brick1x2.dat, plate2x4.dat. If hose ends up after brick1x2, the insertion point is stale.